Renaming a column header in the grid fails under Mono. Pressing Enter hides the rename box but never commits the new name. Once a data column has been renamed, setting the header can also fail because no column is left selected. The rename should work the same way under Mono as it does on .NET.

The rename is committed only in renameTextBox_LoseFocus. On Enter, renameText_KeyDown simply sets the box's Visible to false and counts on the hide taking focus away, which raises LostFocus. Mono does not move focus off a control it hides, so the handler never runs and the rename is lost. I would rather keep LostFocus as the single commit path than call the commit from the key handler, because a direct call would risk committing twice. So after hiding the box I explicitly call dataGridView.Focus(), and I update the comment to match.

In the commit, once AfterEditColumnName returns without Cancel, the header is set through dataGridView.SelectedColumns[0]. After the underlying data column is renamed, nothing is selected any more, so that index fails. I switch to Columns[index]; I still need to confirm that index refers to the grid column being edited. A test should cover both cases: Enter commits the rename, and a renamed column's header changes without a selection.